The HTTP helper's POST path does work whose results nobody uses. It concatenates the post data into a string, and it builds a cookie header after the response. Both are dead and add clutter and cost. Remove them without changing the request or the cookies returned.

Before building the handler, the POST routine loops over postData and appends each key and value to a string named buf. Nothing ever reads buf. After PostAsync returns, it also calls cookieContainer.GetCookieHeader on contextUri and stores the result in header, which is never used either. The response cookies are read separately through GetCookies on the same container. The string loop is quadratic in the size of the post data, and both values mislead anyone reading the code. I am only deleting them. I am not rerouting anything, because the request content is built from its own StringBuilder, and responseCookies comes from GetCookies. Neither depends on buf or header. GetCookieHeader should not change the container, so dropping that call should not change which cookies come back.

The same cleanup belongs in the other files. There are unused locals and discarded return values in the drive and team dialogs. The redundant idx/idxid juggling in the drive id parser can go. Callers pass redundant casts on null arguments. Those casts are probably only needed if postDataAsync has overloads that make null ambiguous, so I'll check that it still compiles. A test should confirm that the request body is the same for the same postData, and that the same cookies are returned.